The passidex share behind the system reveals is inflated. Once system reveals are granted, they count as found reveals the next time a ride is saved, so the share climbs on its own and grants further system reveals the player never earned. The share should reflect only real passenger reveals.

Right now the ratio divides `all_revels.Count` by `max_reveals`. The denominator covers only catalogue reveals of passengers 1 to 899 that are not in special_ids. The numerator counts every stored reveal, including the system reveals that this same routine adds. Because each saved encounter rebuilds the system reveals, the reveals granted on one save feed the numerator on the next. The share ratchets upward, and the comment even admits it can pass 1. I could strip out system reveal ids by some marker. Instead I'll count only the stored ids that appear in `possible_reveals`. That keeps the numerator over exactly the set the denominator describes, and it also drops special or out-of-range reveals. The comment above the ratio needs rewriting to match.

For the test, I'll store one passenger reveal out of the fixture's five, so the share is 20 %. Then I'll save two encounters in a row so the system reveals are rebuilt twice. The result should stay at system reveals 1 and 2, the ones the 0.02 and 0.1 thresholds give. With the current counting, the second rebuild would probably push the share higher and add more.